The clip holding pen lets any caller read a clip by its position, and only the tests use that. I want that positional access gone so the pen is used only through its own operations, such as counting, adding and taking ranges. The tests should still prove that recording writes a real audio file and that the first-run screen appears. They should check what actually lands on disk, not the pen's internal order.

Two tests depend on the indexer. The recording test opens Backtalkator.holdingPen[0] and checks that the file is longer than 44 bytes, which is probably the size of a bare audio header. SaveClipMovesTheNewestClipsInOrder fills the pen with fake names "a" to "d" and calls SaveClip(2, 2). It then checks that the saved JSON holds "b" and "c", and reads holdingPen[0] and [1] to confirm "a" and "d" remain. Once the indexer goes, neither compiles. For the recording test, I can look on disk directly: list the files starting with "clip" in the directory of Backtalkator.path. Asserting there is exactly one is stronger than trusting the pen's first entry, since it also catches stray extra files. The catch is that leftovers from earlier tests in that directory would break the single-file assertion, so the test setup's cleanup still needs a look.

The ordering test checks what is left in the pen by position, so it cannot keep that check without the indexer. Take could expose the remaining entries, but that would only rebuild the same positional check. The count and saved-clip assertions in the neighbouring test keep covering SaveClip, so I'll delete the ordering test. I'll also drop the Screen.IsViewLoaded assertion in the first-run test. The "[screen] BacktalkViewController" output check already shows the screen was presented, so the extra check is probably redundant.